The dialog that moves or reassigns nodes under a root leans on tree-catalog and node-helper routines whose names are single letters: a, A, r. Several of these differ only by letter case or by their parameters. Reading the code, you cannot tell which call checks a node flag, which recolours a node, which refreshes state, which expands a node and which steps to the next node in a walk. That makes the code hard to review and easy to break. I want these routines to carry names that say what they do, everywhere they are called, with no change in behaviour.

Right now this form calls NodeHelper.a to decide whether the folder modes stay enabled. The scan over the nodes sets bothRadio and foldersOnlyRadio to enabled when the node's Created value lacks bit 1 or the helper accepts it. The first node that fails checks itemsOnlyRadio and ends the scan. In the two branches that apply a change to a node, the form calls ItemCatalog.a to recolour the node. It calls ItemCatalog.A with (node, true, false, false, 0) to find out whether the node's state needs refreshing. If so, it sets the high flag on Created, recolours the node again and calls ItemCatalog.r. Both the main loop and the earlier counting pass step through the tree with NodeHelper.A(root, true, includeChildren, true, false, true, node) until it returns null.

These names are the whole problem. In C#, a and A are separate members, and each of them has overloads elsewhere. The single-letter name ItemCatalog.a, for one, is also called with a file path to open an archive. That means the same name can mean a colour update in one place and something else entirely in another. Nothing in the code tells you which it is. I want each call site to read as what it does: a flag test, a colour update, a state refresh, a node expansion and an adjacent-node walk.

I'm renaming the methods where they are defined and updating every caller in the same pass, rather than wrapping them. Thin wrappers with good names would leave the cryptic originals in place. Callers would then split between the two spellings, and that is worse than today. A plain rename keeps one name per routine and lets the compiler find every call I miss. Members this file already uses with readable names, such as ActiveEntry, AddNode and ChangeCount, stay as they are.

The overloads are the edge case to watch. Because several single-letter names are shared across signatures, the rename has to follow each overload separately. The three-argument node form of ItemCatalog.a becomes one name, and its path-taking sibling becomes another. The node-walk form of NodeHelper.A has to be told apart from its other uses. If I rename by text instead of by symbol, I risk sending a call to the wrong routine while it still compiles, because the argument types may line up. I'll rename through the symbols and then check each overload group by hand. I'll also check whether any existing helper already carries one of the new names, which would create an accidental overload.

Other files have to change too: the properties panel that tests node flags and counts sub-items, the folder import code that adds file, folder and archive nodes, and the view-mode code that records undo entries. I'll search the whole project for the old member names on NodeHelper and ItemCatalog so nothing is left pointing at a stale spelling.

Since behaviour must not move, tests should pin down what already happens. Given a set of selected nodes where one has Created bit 1 set and fails the flag check, itemsOnlyRadio ends up checked and the scan stops at that node. The counting pass should give the same total as the number of steps the main loop takes, because both walk with the same arguments. Skipped nodes should still advance the progress bar. A node whose refresh check returns true should end with the high Created bit set and be recoloured and expanded.